The client bill reports for cash and derivatives need to be built on the shared report base class, but that class gives them almost nothing to build on. Its margin and detail bands and its layout setup are private. It cannot be handed its rows when it is created. It offers no common step for filling report fields. Each report would also need its own code to read positional row cells, where null, database null or unparseable text must quietly become an empty value. The base class should give subclasses these pieces so every report behaves the same way.

Today ReportBase holds TopMargin, Detail and BottomMargin as private fields and has a private InitializeComponent. It has one parameterless constructor, which points StyleSheetPath at the reporting CSS only when that file exists. Callers set CurrentUser. A subclass such as ClientBillReport has its own designer code that assigns this.TopMargin and the other bands, and it cannot compile against private fields. So I'll make the three bands and InitializeComponent protected. I'll keep InitializeComponent non-virtual. The derived reports declare their own with new, and the base constructor does not call it, so a virtual layout call running inside a constructor never comes up.

Creating a report over its entities should be a single call. I'll add a constructor that takes an IEnumerable and chains to this(), so the stylesheet lookup still runs, and then sets DataSource. I'll also add a virtual LoadReportFields with an empty body. Derived reports override it and call the base first, and since the base has no fields of its own, the call costs nothing.

The derivatives bill reads rows from a DataTable by position, so I want static readers that never throw. Convert.ToString turns both null and DBNull into an empty string, so ParseString returns "" for them. ParseDecimal and ParseDouble use TryParse and fall back to zero. ParseInt goes through ParseDecimal and truncates, so text like "12.00" still reads as 12 instead of failing an int parse, and negatives move toward zero. ParseDateTime returns a boxed DateTime unchanged and falls back to DateTime.MinValue, so callers must treat MinValue as "no date". These parses follow the current culture, which probably matters for comma decimal separators and day/month order. Someone should check that against the data the reports actually get.

Tests should cover null, DBNull, empty and garbage input to each reader. They should check that "3.9" and "-3.9" give 3 and -3 from ParseInt, that a real DateTime passes through ParseDateTime untouched, and that the entity constructor sets DataSource and still applies the stylesheet when the file is present. Every report deriving from ReportBase should be rebuilt to confirm the new member visibility doesn't clash with its existing members.